The page-change, sort and page-size handlers in this page each carry the same block of code: if a search is in force, call the filtering handler with the current search expression and stop. The three copies are identical down to the comment, so any change to how a kept search is rebound has to be made three times and can drift. I want that duplication gone, with one place deciding whether a search is in force and rebinding through the filtering handler, and no change in what users see when paging, sorting or resizing pages.

Today grdView_PageIndexChanging, the sort handler and the page-size handler each set their new grid state first: the page index, a call to grdView.Sort with the new expression and direction, or the new PageSize. Each then checks whether grdView.SearchExpression is empty. If it is not, the handler builds a GridViewFilterEventArgs from that expression, passes it with sender to grdView_GridViewFiltering, and returns. Otherwise it falls through and binds GetData() ordered by OrderByDynamic on the grid's sort. The three blocks are copy-pasted, comment included. That is the whole problem: a maintenance hazard, not a behavioural bug.

I'll pull the check and the call into one private helper that takes sender, returns false without binding when there is no search, and returns true after calling the filtering handler. Each handler becomes a one-line guard: if the helper returns true, return. I considered having the helper also do the fallback bind of all data. But the sort handler's fallback sits under its own comment about SortExpression having to be a public property of FunClass, so I leave each handler's unfiltered bind where it is. Keeping the helper to "bind if searching, say whether you did" fits all three call sites without changing them further.

Order matters, and it must stay the same. The helper has to run after each handler has updated page index, sort or page size, so the filtering handler binds in the new state. The call sites sit exactly where the old blocks were, so that holds. Nothing outside this page needs to change. A test should pin down that, with a search expression set, paging, sorting and page-size changes still show only the filtered rows in the current sort. With no search, they should bind the full ordered list as before.